In PlayerControl, the local that holds the selected character slot plus one, used to choose the first-person camera offset, is called nID. That reads like an entity or item ID, which misleads readers. It should be named for what it holds, a character number, matching a wider cleanup of misleading local names.

Right now the camera setup reads DataManager.Instance.GetAccount().m_nCharSelectSlot, adds one, and stores it in a local called nID. It then picks the camera's localPosition from that value. For 1 the offset is (0, 1.8, 0.5), for 2 it is (0, 1.7, 0.5), and for 3 and 4 it is (0, 2.4, 0.6). Elsewhere nID is the name for weapon and item identifiers, such as m_EquipWeapon[i].nID, so here the name suggests something it isn't. I'll rename it nCharNo and change only the name.

This goes together with similar renames in LobbyScene and GameControl (nEquipID, nTryCount, fDamage and others), so the naming stays consistent. It is a pure rename inside one method. The comparisons, branch order and offsets stay exactly the same, and no other code can see this local, so no callers need to change. Nothing new needs a test. The check is that the camera position for each character slot stays unchanged, which a compile and a quick look in play mode for each character should confirm.